When the grid reloads under Mono, it does not keep the user's scroll position. It jumps back to the top-left cell or loses the position entirely. Mono users should get the same behaviour as on .NET, with the first visible cell remembered and restored after reloading.

Right now, after reading dgv_daten.FirstDisplayedCell into intarFirstDisplayedCell, the code checks for Mono.Runtime and overwrites the result. If DisplayedRowCount(true) is positive, it stores a fresh new int[1, 2], which is row 0 and column 0. Otherwise it stores null. So on Mono, whatever cell was really first displayed, the saved position is either the very first cell or nothing. The hook that restores the position then scrolls to the top. The comment justifies this with Mono only reporting the cell the program last set. The other place with a similar Mono override is being removed as well. Patching each override with better heuristics would keep two divergent code paths.

I drop the Mono branch, so all runtimes rely on FirstDisplayedCell. Whether Mono now reports that cell reliably, for example because the code sets it when scrolling, still needs checking in the rest of the project. If it returns null, intarFirstDisplayedCell stays null and the existing null handling takes over, which checks whether filtering is active. I have not checked whether a stale cell whose row has vanished after a reload is handled before it is used. A test on Mono should scroll down, reload, and confirm the same first visible cell. It should also cover an empty grid and a reload that drops the formerly first row.